Some local variable names in the background scripts are awkward. In `fondo01`, the spawned piece is called `clone02`, and in `particleBkgd` the loop counter is `lp`. These should become conventional, readable names so the code is easier to follow, with no change in behaviour.

In `fondo01`, the inner loop runs `lowest` upward while it is below the `movePoint` y position plus 6. On each pass it instantiates `piece` at an offset from the object's position and gives its `Rigidbody` a downward velocity. The result goes into a local named `clone02`. The suffix suggests an earlier `clone01` or some numbered scheme, but this local is only used on the very next line. I'll rename it to plain `clone`. Before that, I still need to check the rest of the method for another `clone` declared in an enclosing scope, because C# rejects a nested local that shadows one with the same name.

The counter in `particleBkgd`'s `Start` loop gets the same treatment and becomes `i`. The bound of 400 and the `Instantiate` call stay as they are. Neither rename touches serialized fields, so inspector data is unaffected. No new test is needed. It is enough that both scripts compile and the spawning behaves exactly as before.